The test helper that drives a file dialog always answers the message boxes that follow with OK. Some handlers ask a question after a file is chosen, such as Yes/No or a cancel. Tests need to give a different answer so those branches can be covered.

Today ChoosingFile clears Mono's mwf_config so the dialog always shows. It starts a timer that fills in the dialog with the given file, or cancels it when the file is Nothing. It then runs the action through MessageBoxes.Answer(action) and returns the texts of the boxes shown. Because only the action reaches MessageBoxes.Answer, every box after the dialog gets whatever that helper gives by default. A test therefore cannot take a "No" or "Cancel" branch that comes after picking a file.

I'll add an optional DialogResult parameter, answer, that defaults to OK, and pass it on to MessageBoxes.Answer. The default keeps every current caller working without edits. That assumes MessageBoxes.Answer takes an answer argument of this type and its own default is OK, which I still need to check. I'd rather not write a second helper, because the dialog-timer setup would then be copied. The doc comment should say that the message boxes get the answer. A test should choose a file, answer No, and check both the box texts and that the declined path ran.